The "创建日期" and "最近修改日期" columns in this grid show wrong dates. The middle part shows the minutes of the stored time, not the month, so a record created in March can look like "2023-47-05". Both columns should show the real year, month and day.

In .NET date format strings, "mm" means minutes and "MM" means month. So colCreateDate and colCommitDate, both formatted as DateTime with the string "yyyy-mm-dd", print the minute value where the month belongs. This happens for the PU_CreateDate and PU_CommitDate fields alike. Values stored at midnight would show "00" as the month, and any other time shows a number that has nothing to do with the month. The fix is to use "yyyy-MM-dd" for both columns. Sorting and filtering work on the underlying DateTime values, so they are probably not affected; only the displayed text changes.

I am keeping the explicit format string rather than switching to a short-date mask, because the grid is meant to look the same on every culture. Other designer files in the project probably have the same "yyyy-mm-dd" mistake, and I still need to search for it. A test should check that a known date such as 2023-03-05 14:47 renders as "2023-03-05" in both columns.